When a player under 13 enters the parent's e-mail on the AgeCheq screen, the game tries to send it through a fixed outside mail server, so the parental-permission flow can't be run or checked locally. The mail should go to a mail server that the start program runs, so the under-13 path through PIN entry and on to the login screen works end to end.

Right now the send routine in AgeCheqScreens builds its SmtpClient with a hard-coded host and port 587, so nothing the start program sets up can redirect it. The start program already customises components through its table of type, field path and value entries; ageCheqWebsiteUrl is pointed at the local services that way. I'll follow the same pattern rather than special-casing the send routine: expose smtpHost and smtpPort as public fields whose defaults are the current values, then set them from the program to the mail server's host and to the port its start call returns. Starting the server at configuration time ensures it is running before any level uses those values. SSL stays enabled and the credentials stay as they are, so I still need to check that the local server accepts that handshake.

The CombuManager/AgeCheq object's component list also has to change. It gains an AudioSource, which the screens probably need, and a bridge component that probably answers PIN checks locally from a parents file. A test should go through the under-13 path: pick a birth date, enter the parent's address, send, and check that one .eml file appears containing the To address and the subject. Then an unknown PIN should show the not-recognized screen, and an authorised PIN should open the login screen and store it in the agecheq_pin pref. Coroutines that would reach outside hosts must be stopped in the test.